The shortcut-handling code in the installer and uninstaller uses misleading names. The method that creates the Quick Launch shortcut is called CreateRuntimeLnk. Local variables named deskDir, deski, unDeski and deskrun hold paths that are often not on the desktop and often not directories. They point to Quick Launch, Start Menu and uninstaller shortcuts. This makes the install and uninstall paths hard to follow and easy to mix up when editing. The names should say which shortcut or folder each one refers to. Installer behaviour must not change.

The installer creates three kinds of shortcut: desktop, Quick Launch, and a Start Menu folder holding the app link plus an uninstall link. The uninstaller deletes the same set. The paths are built correctly, but the names hide what they are.

The method CreateRuntimeLnk builds a path under ApplicationData, in Microsoft\Internet Explorer\Quick Launch. The status message just before the call reads 正在安装软件:创建快速启动栏快捷方式 ("creating the quick launch bar shortcut"). "Runtime" has nothing to do with that. Three install methods also use a local called deskDir, and each time it means something different. In CreateDesktopLnk it is the full path of a .lnk file on the desktop. In the Quick Launch method it is a .lnk under Quick Launch. In CreateProgramLnk it really is a directory, but a Start Menu one. The uninstall routine adds deski and unDeski for the two Start Menu links, deskrun for the Quick Launch link, and deskDir again for the desktop link. Someone skimming the code could easily think the desktop shortcut is deleted twice, or guess wrong about which value is a folder and which is a file.

I am treating this as a rename only. I will name each identifier after what it holds. CreateRuntimeLnk becomes CreateQuickLaunchLnk. Variables holding a .lnk path get a "Lnk" suffix: deskLnk, quickLaunchLnk, startMenuLnk, unInstallLnk. The one real directory in CreateProgramLnk becomes startMenuDir. That keeps the "Dir" suffix for actual folders, so the suffix tells the reader whether Directory.Exists or File.Exists fits.

I could also factor the repeated path building into shared helpers. The Start Menu and Quick Launch strings are each written out in both install and uninstall code, and the uninstaller rebuilds the Start Menu folder path again for its directory check. That would be a real improvement, but it changes structure. It would also risk changing the exact strings, including the odd mixed "//" and "/" separators. I want the literal paths untouched so every shortcut is created and removed exactly where it is today. Consolidation can come later.

The method is private static, so the rename only touches its one call site in the install thread. I will still search the project for any other CreateRuntimeLnk reference before renaming. All the local names stay inside their methods, so they cannot clash with anything outside. The Chinese status texts and the prb.Value progress numbers stay as they are. The rename must be complete inside each method: a leftover deskDir would fail to compile. The worse case is a name that still compiles but points to the wrong path. That could happen in the uninstall routine, where the desktop and Quick Launch paths sit next to each other.

Nothing visible to users should change, so a test should check that behaviour is the same. After installing with every shortcut option on, there should be one 医保理算助手.lnk on the desktop and one in Quick Launch. There should also be a 医保理算助手 folder under the Start Menu's 程序 folder, holding both the app link and 卸载医保理算助手.lnk. After uninstalling, all of these should be gone, the Start Menu folder included, with the same status messages shown. A clean build also confirms the method rename reached every call site.